When a CourseRating's user count is updated, the validator compares the requested count with the count carried on the incoming request itself, so the check is meaningless. The requested count should be checked against the rating's currently stored count, allowing it to stay the same or rise by exactly one.

Today isValidUserCountUpdateRequest casts the incoming EntityBase to CourseRating and takes its UserCount as the "existing" count. That entity is the update being validated, so its UserCount is the caller's value, not what is persisted. The rule "difference is 0 or 1" is then checked against something the caller controls, and it does not enforce increments of at most one over the real stored value. The constructor already receives an IValidationRepository but drops it, so I'll keep it in a field and call GetFullItemById with the entity's ItemId, "CourseRating" and typeof(CourseRating) to load the stored record.

If nothing is found, the null-conditional makes Convert.ToInt32 receive null, which gives 0. A fresh rating can then start at 0 or 1. The other SaaCourseRating validator has the same bug and needs the same fix. Tests should cover a stored count of 5 with requests of 5, 6 and 7 (7 rejected), plus a missing stored item.